The list control misbehaves when its bound observable collection is changed anywhere other than the end. An item inserted in the middle is always drawn as the last row, so rows no longer match the collection order. Removing or inserting an item before the selected row leaves the selection pointing at the wrong row, and a Reset clears all rows but keeps a stale selected index and never reports that the selection changed. Rows should always match the collection order, the selection should follow its item, and a reset should clear the selection visibly. Text measurement should also stop leaking graphics objects.

Today the Add branch of the collection-changed handler walks e.NewItems and calls _addNewItem for each one, except where a DataMember value is null. _addNewItem measures the text, builds a label and appends it to scrollablePanel.Controls. It never looks at e.NewStartingIndex. The comment in the remove path says the panel's Controls list is kept index-aligned with itemsCollection, and both RemoveAt(index) and _updateAfterRemove depend on that. So an Insert in the middle of the collection breaks that alignment for every later remove, and the new row also appears at the bottom of the list.

I don't want to rewrite _addNewItem. It also handles widths, maxTextWidth and the scroll bar. Instead I'll keep appending and then move the last label into place with a small helper. The helper gives the label the Location of the label currently at the target index, calls SetChildIndex, and pushes every following label down by one row. A row is the same ItemHeight - 1 + heightPadding step the layout already uses. The helper returns early when the index is negative, which covers a NewStartingIndex of -1 where no position is known, and when the index is already at or past the last slot, because appending is then correct. In the Add loop I keep a running insertIndex that starts at e.NewStartingIndex and goes up by one for each label that is actually added, in both the plain and the DataMember branches. The branch where a DataMember value is null doesn't add a label, so I still need to look at what it does to alignment.

Selection has the same kind of problem. selectedIndex is a row position, so inserting at or before it has to bump it. The helper does that when selectedIndex >= index, and a selectedIndex of -1 is left alone. On remove, if the removed row was the selected one, selectedIndex becomes -1, and if the removed row was above it, it goes down by one. I make that adjustment right after the RemoveAt, before _updateAfterRemove and _checkScrollBar run.

For Reset, the first handler currently clears every label and says in its comment that selectedIndex is not touched. That leaves an index that points at nothing. I'll set it to -1 there and update the comment, while leaving selectedId and SelectedIndices alone in that branch as they are now. The second switch, which tracks multi-selection, gets its own Reset case. It deselects any label whose Name is still in selectedId, skipping the one at selectedIndex, and then raises SelectedIndiciesChanged so listeners learn the selection is gone. Whether any labels are left for it to walk depends on the order the two handlers run in, and I should confirm that.

Separately, _addNewItem calls CreateGraphics() and never disposes the result. With many items that leaks a GDI object per label. Wrapping the measurement in a using block fixes it and changes nothing else.

Tests should insert into the middle of a bound ObservableCollection and check three things: the label order matches the collection, each label's Y position steps by one row, and a later remove drops the right label. They should select a row, insert before it, at it and after it, and check the selected index shifts only in the first two cases. They should remove the selected row and a row above it. Finally they should reset the collection and check that selectedIndex is -1 and that SelectedIndiciesChanged fires.